RoughEstimateOfExecutionTime has no static descriptor instances for its AdditionalInformation and EstimatedExecutionTime members. Its static container class is empty. Other resource-consumption classes need the same static descriptors, so that properties can be identified by shared descriptor identity rather than by strings.

RoughEstimateOfExecutionTimeStatic is an empty static partial class. The new Describable base class shows the pattern. Each member exposes a static accessor such as DescStatic, which lazily fills a field on the matching *Static container with a PropertyDescriptorStatic created from the property name. Instance descriptors are then initialized against that shared static object. For RoughEstimateOfExecutionTime to follow this pattern, its container needs somewhere to hold those instances.

I add two public static fields, matched to each property's kind. AdditionalInformation is a primitive, so it gets IPrimitiveDescriptorStatic. EstimatedExecutionTime holds a nested element, so it gets IPropertyDescriptorStatic. The file also needs a using for the EntityDescriptors namespace. I leave them as plain, unassigned fields because the entity class probably fills them lazily, the same way Describable does. HardwareConfigurationStatic and other containers get the same treatment. A test should check that repeated calls to each static accessor return the same non-null instance, and that the instance carries the property's name.